The flying-run test checks that pickups count and that a static obstacle takes one point of health. It does not cover obstacles that move or fall. These are the falling drop, the side-to-side mover and the obstacle that travels through a set of positions. The test also never checks that the pickups reach the missions and achievements. Please extend the driven run to cover both. Each moving obstacle should start only as the plane nears it, move as designed, and cost health through the usual hit path. The coins and items collected should appear in the matching mission and achievement counters.

Today PickupsCountAndObstaclesTakeHealth starts a fresh run and drives the plane through coins. It hits one obstacle with g.Hit() and asserts that health drops from PlaneProperties.PlaneHealth by one. Then it places a magnet and a rush and checks treasure boxes, head start and rush speed. Nothing in it covers the BaseItemScript subclasses that animate. Those obstacles wait until the plane is within eatDistance and then move a model that carries a trigger and Health. Mission and achievement progress is never looked at either, even though those counters are what the pickups are meant to feed.

The moving obstacles need a placement helper. Prefabs exist for items, but I want full control over the fields: model, eatDistance, durations, speed and positions. So GamingScene gets Obstacle<T>. It builds an inactive root on the plane's line a given distance ahead, with a "Model" child that has a trigger SphereCollider and Health. It lets the caller fill T's fields and only then activates the root, so Awake and Start see the configured values. Building from bare GameObjects avoids needing art or pooled prefabs, in the same style as the rest of the scene support.

For the drop I place it 3 ahead with the model at y 2, an eatDistance of 4 and endLocalPosition zero. After one step it should still sit at 2, because the plane is 3 away and the check runs while the plane nears. After the side mover's run it should be at 0, within two decimal places. The side mover sits off the line at x -3 with a huge eatDistance, so it is active at once. I check it swings past -2.01 and back below -2.99. Because it is off the line it never touches the plane, and health must still equal the hurt value. Both have to be placed after waiting PlaneHealthRecoveryDuration. Otherwise the plane is probably still invulnerable from the first hit, and a missing health loss would prove nothing.

MoveThoughPositions needs a positions transform and a transformList of LocalTransform built from the model. The test gives it a plain "Positions" object to stand in for the editor markers. The comment says those markers are dropped at Start, so I assert the field is null afterwards, which needs System.Collections.Generic for the list. It goes from x -2 to +2 and back, yoyo style, crossing the plane's line. The x bounds of 1.99 and -1.99 with generous step limits confirm the full trip.

The health expectations here need a careful look. After the drop and the side mover, health must still equal hurt. The falling drop sits at y 2 while the plane is 3 away. Whether it lands on the plane before it finishes falling is what the equality decides. I expect it not to hit, so health stays at hurt. For the mover the comment says it hits the plane on the way, yet the assertion also expects hurt afterwards. That should mean the loss and the recovery together leave health where it was, or that the hit goes through Health in a way that keeps this count. I need to confirm this against Health's behaviour before relying on it.

For the counters, the mission and achievement managers must exist with real data before StartGaming. So Scenes gets GmManagersWithData, with every normal mission active through a large maxMissionNum, and the test calls it first. At the end the test reads GetActiveMission(false) and the Achievement children. It expects TotalCoins and OneCoins to equal AcquiredCoins, items to be 2 (magnet and rush), and the magnet-specific counters to be 1. Engine.Exceptions must stay empty throughout.